The motor identification panel's designer code still builds the auto-tune results header from the old `TorriTia.LabelControl1`. It also builds the two auto-tune checklist items, the auto-tune status and "perform auto tuning", from `AutoTickLabelTextBoxButton` in the `OnlineControls` namespace. These shared controls now live in the new common locations, `CommonDtmPanels.Services.LabelControl` and `TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton`, and the other commissioning panels are moving to them too. The panel should use the same control types as the rest of the assistant, so the old copies can be dropped and behaviour stays consistent across panels.

Today the designer file for this motor identification panel creates `lbl_AutoTuneResultsHeader` as a `TorriTia.LabelControl1`. It creates `chkAutoTuneStatus` and `chkBox_ToPerformAutoTuning` as `OnlineControls.AutoTickLabelTextBoxButton`. The field declarations near the bottom of the file use the same types. The other controls in this file, such as `measureMotorTextBox` (an `OnlineControls.LabelTextBoxInfoOnlineControl`) and `chkBoxCheckRotoarIsStoped` (a `NewCA.Controls.ChkBoxControl`), are not part of this move and stay as they are.

The reason for the change is the consolidation of shared controls. The sibling panels are being moved the same way: the automation-system panels, the internal PLC identification panel, and the onsite customer training preset lock panel all switch their fully qualified `AutoTickLabelTextBoxButton` instances from `TorriTia.NewCA.OnlineControls` to `TorriTia.NewCA.Controls`. The hierarchical `GridPanel` alias moves into `CommonDtmPanels.HierarchicalGrid` in the same way. So the target for the tick buttons is `TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton`, and the header label's target is `CommonDtmPanels.Services.LabelControl`. If this panel keeps the old types, it either holds the old classes alive or stops compiling once they are gone.

I will write fully qualified names in both the constructor calls and the field declarations. The designer already mixes short `NewCA.` and `OnlineControls.` prefixes. A bare `AutoTickLabelTextBoxButton` could still resolve to more than one namespace while both copies exist, and a full name removes that doubt. I could instead add a using directive or a type alias, as the preset lock file does for `GridPanel`. But this is a designer file, and the designer regenerates its qualified names anyway, so full qualification is the form least likely to be overwritten or to become ambiguous.

The type change alone does not settle everything. The rest of `InitializeComponent` sets properties on these three controls, and the code-behind probably subscribes to events or reads state from the tick buttons and the label. I still need to check that the new classes expose the same members: label text and font properties on `LabelControl`, and the tick or state property, the button click event and the text setters on `AutoTickLabelTextBoxButton`. Any property the designer serialises that the new classes lack will break the build or be dropped silently. Resource keys in the .resx tied to these control names also need a look, because the member names do not change but the types do.

Other places that reference the old types also need a pass. The panel's code-behind may cast or pass these controls to helpers typed on `OnlineControls.AutoTickLabelTextBoxButton` or `LabelControl1`, and those signatures would have to move too. I should also search the project for any remaining uses of `TorriTia.LabelControl1` and the `OnlineControls` tick button, so the old classes can eventually be deleted.

For testing, the panel must load in the designer and at runtime. The auto-tune results header must render its text as before. Both tick controls must still report and show their ticked state when the auto-tune steps run. A simple check is to construct the panel and assert that the three fields are instances of the new types. A run through the auto-tune flow should confirm that the tick states update and the button handlers fire.